A helmet pea fired by some other plant gets its hit taken over by the super helmet gatling logic whenever a gatling sits in the same row or nearby. That is wrong. Only bullets owned by a gatling, or bullets with no owner, should get the special handling. Every other plant's pea should keep the game's normal hit.

Today the prefix sets superGatlingPlant to __instance.from when the owner is a super helmet gatling. In every other case it falls into the else branch and looks for the first uncrashed gatling in the bullet's row or within 15 units. That fallback exists for bullets that have no usable owner. It also fires when from is a real plant of another type, so that plant's pea gets taken over by a nearby gatling. The fix is to run the fallback only when __instance.from is null. A bullet with a different owner then leaves superGatlingPlant null and keeps the original hit logic. I also update the comment about when the plant stays null.

The test places a gatling, then fires a helmet pea from another placed plant into a zombie in that row. It should assert that Bullet.Die is never called on the pea through our path. The existing no-gatling test should still pass.